The test suite keeps several copies of the same polling helper, which waits until a condition on the app holds or a timeout runs out. The copies differ only in their default timeout. The tests should share one polling wait on the test app, so the loop lives in one place and each test can still choose its own timeout.

Right now a static waitFor(app, done, ms) in the shared test helpers polls every 250 ms, up to a 5000 ms default, and then returns done(). This file's solve tests call it after pressing SOLVE, to wait for "Solution" to be drawn or for an ALERT to show. PlayTests has its own private copy of the same loop with a 10000 ms default. These duplicates will drift apart. The polling really belongs to TestApp, which already owns wait(). So I'm adding waitFor(Func<bool> done, int ms = 5000) to TestApp and deleting both static copies.

In this file, every call becomes app.waitFor(...) and keeps the 5000 ms default. The behavior stays the same: same step, same bound check (t < ms), and done() is checked one last time. PlayTests relied on the 10000 default, so its calls now pass 10000 explicitly to avoid failing sooner. While I'm in TestApp, key and tap can share a single tapMatching helper. Other callers of the old static waitFor still need a check so they compile. The existing SOLVE, ALERT and play assertions already cover this, and they should pass unchanged.